When a search returns several results, choosing "Refine" on any one of them opens the pixel search panel preset to the camera, time span and view window of whichever result command was built last, not the one clicked. Every result's refine action should open a pixel search for its own device and time range, in the view window of its own panel. Without that, refining is unreliable whenever more than one result is shown.

The base result command stores the device Gid, start and end times and owning panel in static fields, so each constructor overwrites values shared by all instances. ResultCommandRefine's Execute_ is a static parameterless method that reads m_gid, m_startTime, m_endTime and m_panel, so it always acts on the last constructed command. It also casts m_gid to DeviceGid, which fails if the stored Gid is not a device. I'll make those base fields per-instance and update the comment. Even so, a static Execute_ can't see instance fields, and the delegate is handed to the base constructor in the constructor initializer, where `this` can't be referenced. So I'll have the constructor pass a lambda that captures its own deviceId, startTime, endTime and parentPanel, and have Execute_ take those as parameters. That also removes the cast, since deviceId is already a DeviceGid. I'd rather do this than make Execute_ an instance method, because nothing is captured too early and the refine path no longer depends on the base fields.

Other subclasses that read these fields statically still need a look. They should compile against instance fields, but any static methods among them will break and need the same treatment. A test should build two refine commands with different devices and times, execute the first, and check that the pixel search panel gets the first command's device, selection range and view window.